In this sales/purchase form in Control_System.PL, several methods still use placeholder local names such as text, text2, text3, num and num4. Examples are the unit-combo reload, the product search that matches barcodes, SumDgv, and the unit selection handler that fills price and average cost. The names say nothing about what the values hold, so the code is harder to read and review than it should be. I want these locals to have meaningful names and any single-use temporaries folded away. Behaviour must not change at all.

The form keeps several placeholder locals. In the block that reloads combFiestUnit, combSecoundUnit and combThreeUnit, the current text of each combo is saved into text, text2 and text3 before DataSource is rebound to unit_Cl.Search_Unit(""). Each is put back afterwards. In the search path, text holds what was typed or scanned into txtSearch before the box is overwritten with ProdecutName. That value is later compared to FiestUnitBarcode, SecoundUnitBarcode and ThreeUnitBarcode to choose combUnit.SelectedIndex. SumDgv adds the NetAfterVat cells into num. The unit selection handler parses each unit's Price1 into num, num2 or num3 only to call ToString on it, and it holds the AVG_cls result in num4.

Nothing is broken. The need is readability: a reader has to trace each generic name back to where it is set to learn what it means. I will name each local after what it holds: fiestUnitText, secoundUnitText and threeUnitText for the saved combo text, searchText for the captured input, sum in SumDgv, and avg for the average cost. The unit names copy the existing misspellings in the control names (Fiest, Secound), so each local matches the combo it belongs to. I will not fix spelling in this change, because that would touch controls and column names outside these locals.

For the three price temporaries, renaming is less useful than removing them. Each is used once, right after it is assigned. So I will chain it: txtPrice.Text gets double.Parse(...).ToString() directly. The round trip through double stays, and it matters. It normalises the stored text, for example by dropping trailing zeros, and it throws on bad data, which the surrounding catch handles. If I dropped the parse and assigned the raw string, the displayed format would change, so I keep it. The avg local I keep as a named variable, since the multiplication by txtUnitFactor reads better with a name.

Edge cases come down to keeping the order of evaluation. searchText must still be read before txtSearch.Text is overwritten. Each combo's saved text must still be read before its DataSource is reassigned. Moving any declaration lower would silently break the restore or the barcode match. Inlining the parse keeps the same order: double.Parse still runs before the assignment, and an exception still leaves txtPrice unchanged. I also need to check that none of the new names clash with a field or another local in the same method. sum and avg are common words, so that check is worth doing. The compiler would catch a clash inside a method, but a field shadowed by a local would compile without complaint.

The locals are method-private, so no other code depends on them and nothing outside these methods has to change. The comments next to these blocks describe the behaviour rather than the variable names, so they stay as they are.

A test should show that behaviour is identical. Searching with the second unit's barcode should still select index 1. Searching with a plain name should still fall back to UnitDefoult. Price formatting in txtPrice should be unchanged for values such as "5.50". txtSum and txtFiestUnitPrice1 should still show the NetAfterVat total. Reloading units should keep each combo's visible text.